The serial-number lookup form for products no longer lines up with the shared grid and API libraries. Its "Doc Sale" column asks for a grid data type that the rest of the forms are moving away from. It also fetches the office list through the old security module's GetOficinas call. Other consultation forms are being moved to the general API for offices and to the common numeric grid type. This form should do the same, so the office selector loads as it does elsewhere and the outgoing-document column renders consistently.

Right now the form builds its columns in a list of ColumnaGrilla. The "DocSale" column is declared with TipoDatoGrilla.Entero, while the other columns use Texto or Fecha. CargarOficinas runs Seguridad.Seguridad.GetOficinas(0, True, 0, True) inside Task.Run. It checks Item1.Resultado against ApiEstado.OK and feeds Item2 into txbOficina.ListaDatos. The same pattern is being updated across several forms. In those, Entero columns become Numero, and the security call becomes BelneLio.ApiGeneral.GetOficinas with the same argument shape. The office lookup is probably being consolidated in the general API, and Entero is probably being retired or no longer behaves as expected in the grid. Either way, this form should follow suit rather than diverge.

I'll switch DocSale to TipoDatoGrilla.Numero and keep its header and cell alignment centred. I won't introduce a format string, because the other forms use Numero without one for count-like columns. For offices, I'll call BelneLio.ApiGeneral.GetOficinas with the same four arguments (0, True, 0, True) so the filtering behaviour stays as it was. The alternative would be a local wrapper around the old security call, but that would keep a dependency the other forms are dropping. I'll keep the existing result check and ListaDatos assignment, on the assumption that the new method returns the same tuple of status and list. That should be confirmed when compiling.

Things to watch: DocSale may be empty for serials that haven't left stock, so Numero should render nothing or zero gracefully rather than throw. I also need to verify the fourth parameter's type on the new GetOficinas, because the other forms pass False or Nothing there. A test should load the form and check that the office list populates. It should also check that serials with and without an outgoing document display correctly in the DocSale column.